The blog admin's delete-article page only checks that the article for the given PostID exists. It never checks that the article belongs to the blog being managed. A blogger should only be able to view and delete their own blog's articles. A request naming another blog's article should fail with the same "日志数据不存在！" error.

On page load, the code calls `LoadData(MyPostID)` and reports `Handler.Error` only when `ArticleData` is null. The delete handler is worse: it reads `PostID` from the request again and calls `brBgPost.Delete(MyPostID)` without loading anything. So the earlier existence check does not cover the ID that actually gets deleted. I will widen the load check to also reject any article whose `BlogID` differs from `MyBlogData.ID`. In the delete handler, I will reload `ArticleData` and apply the same condition before `Delete`. I throw the exception there because that path already sits inside a try, which probably reports failures. An invalid `PostID` converts to 0, which should load null and hit the same branch.

The matching article page, the link-category edit and delete pages, the guestbook and the photo pages get the same kind of ownership check. Tests should cover three cases: another blog's article is refused on both load and delete and stays in place; the owner's article is still deleted; an unknown ID gives the error.